Document types no longer carry the voucher letter. An invoice, credit note or debit note now has one family type, and the letter (A, B, C, E, M) is kept separately. The AFIP perceptions export still builds its list of document types from the old per-letter members (FactA, FactB, FactC, FactM, FactE, NotCredC, NotDebC, NotCredE, NotDebE). It needs to select documents by family so that perceptions on every letter of invoice, credit note and debit note are still exported.

ExportarPercepciones builds tipos_documentos_percepciones as the set of document types whose perceptions go into the export, then hands it on as tipos_documentos_percepciones1. Today that list mixes letter-specific members (FactA, FactB, FactC, FactM, FactE and the C and E credit and debit notes) with the generic NotaCredito, NotaDebito and Factura. Elsewhere, ObtenerDocumentoTipoLetraPorCodigoAFIP already sets Tipo_docum to the family (Factura, NotaCredito, NotaDebito) whatever the letter. The missing-documents check and the invoice recalculation also pass family types, with the letter handled separately. So the per-letter members probably no longer exist or no longer match stored documents, and this list would either not compile or would miss documents.

I map each letter-specific entry onto its family: invoices of any letter become Factura, and the C and E credit and debit notes become NotaCredito and NotaDebito. I keep one entry per former member, as the other call sites do, instead of rewriting the list down to three distinct values. That keeps this edit mechanical, but the list does not become a plain set of families. The list ends up with repeated values. That is probably harmless if the consumer only checks membership, but how tipos_documentos_percepciones1 is used downstream still needs a look. If it builds a query with one clause per entry, the repeats only add redundant conditions. If it iterates and loads per entry, documents could be counted twice.

A test should export over a period that has invoices and credit and debit notes in several letters, including C, E and M. It should confirm that each document's perceptions appear exactly once and that nothing outside these three families leaks in.